The data simulator window does nothing. Its timer fires but no data ever reaches the main form, so the angle displays cannot be exercised without a real sensor. It should feed steadily changing roll, pitch and yaw readings into the normal decoding path.

The timer handler is enabled at design time, so it runs from the moment the form is created. Right now it only allocates a four-element short array and then drops it. I want each tick to bump a counter and produce roll, pitch and yaw values that step by roughly 1, 0.5 and 2 degrees: multiples of 182, 91 and 364 counts, assuming the usual 32768-per-180-degree scaling. The fourth short is the version and stays zero. Casting to short wraps the values, which suits angles rolling past ±180.

Rather than poking the display directly, I build a real 11-byte angle frame. It has header 0x55 0x53, four little-endian shorts from BitConverter, and a checksum from Common.GetCheckSum over the first 10 bytes. I then hand it to frmMain.DecodeData through the existing DecodeData delegate, so the simulator exercises the same parser a sensor would. I still need to check that frmMain is reachable there and that the checksum matches what the decoder verifies. A test should pin down the frame header, the byte layout, the checksum and the decoded angles for a known tick.